The controller FTP password is fixed in the log download code, so when a controller's password is changed, the CU logs can no longer be fetched without rebuilding. The password should come from the ATCFTPPASSWORD environment variable, and the downloader app should be able to set its own. Two smaller faults also need fixing: the log's folder is derived wrongly when the folder name contains the file's name, and the FTP directory listing leaks its connection when reading fails.

Right now the IP-address constructor of CuLogSupport sets FtpPwd to a literal, and the split-log and other support classes do the same. So a controller with a different password always answers with an authentication failure. I want to read ATCFTPPASSWORD once, when the object is constructed. That means an instance built while the variable holds "changed" still fails to log in after the variable is restored, and a test can pin exactly that. FtpPwd stays assignable, so the downloader can override it from its own setting after it constructs the manager. An unset variable gives a null password. That probably just fails to authenticate, but I still need to check how the credentials handle null.

The path constructor strips the file name with Replace. That removes every occurrence, so a folder whose name includes the file's name gets cut up. Removing only the trailing fileName.Length characters is correct as long as filePath really ends with fileName, and I believe the callers always pass it that way. The directory listing creates its FtpWebResponse and StreamReader without using, so an exception in ReadToEnd leaves them open. I'm making both using declarations and keeping the explicit Close calls, which do no harm.